In the else branch of GmData's native ad seed loading, the local variable that holds the "android" JSON section is named `andObject`. It reads like the word "and" rather than "android", which makes the code harder to scan. It should get a clear name. Behaviour must not change, so the same seeds still load for Android.

In the else branch, the code takes `jsonObject.get("android").asObject().get(nativeFieldName).asObject()`. It reads the "i-mobile", "nend", "FAN" and "applovin" integers from that object into `_nativeAdNetworkSeed`, indexed by the `NativeAdNetwork` values. The only problem is the local name `andObject`. It is a cramped short form that a reader could take for the word "and". The if branch above probably uses a platform-named local, so `androidObject` also makes the two branches read alike. I will rename it to `androidObject` and leave the logic alone.

The variable is local to the else block, so all five places it appears sit together and no other code can refer to it. Nothing else in the file or project needs to change. I am not reworking the repeated get/asInt lines into a loop or helper, because that would widen a pure readability fix into a behaviour-risking refactor. No new test is needed. Any existing check that Android config populates all four seeds should still pass unchanged, and a compile is enough to confirm no leftover reference to the old name.